The player action tests only drive the hero with the arrow keys. Nothing checks the on-screen d-pad control scheme, which can be picked in the settings (Settings, then Control, then the d-pad option). In that scheme the player steps with the on-screen arrow buttons and attacks with an on-screen attack button. A broken d-pad or attack button would go unnoticed.

I want a test that switches to d-pad mode through the settings menu, starts a run, and walks to an enemy using only the on-screen buttons. It should turn to face the enemy, press attack, and confirm the enemy dies, the dagger loses one use and no engine errors appear.

WalkTo is the shared helper for getting the player to a tile. It picks a first step toward the goal, runs "key " plus the direction's arrow-key name, waits 0.3, and repeats until the player arrives. So the only way it can move the player is by keyboard. To exercise the d-pad buttons I need it to step by clicking arrowUpButton, arrowRightButton and so on. I don't want to copy its pathfinding loop into a second helper.

I'll make the step command data. The keys table will hold full host commands ("key UpArrow" and so on), and a parallel dpadButtons table will hold "click arrow…Button" commands. A static moves field points at keys by default, and WalkTo runs moves[d]. I considered adding a parameter to WalkTo instead, but every existing caller would then need touching. The new test swaps moves to dpadButtons and puts it back in a finally block. That matters because the field is static: if the walk fails, later tests must still use the keyboard. Other code in the file may build "key " + keys[...] strings itself. I still need to check for that, because the table values now carry the "key " prefix.

The test boots the game and waits. It then clicks settingButton, controlButton and control_dpad, backs out with settingBackButton, and starts a run. It takes the mushroom at (2,12) and walks to (2,11) with the d-pad. It clicks arrowDownButton to face the mushroom; since (2,12) is occupied, I expect that to turn the player rather than move, which should be confirmed when the test runs. Then it clicks attackButton. The assertions pin down three things: the mushroom is null or dead, the weapon slot's durability is 19 (one use spent, assuming a fresh dagger starts at 20), and EngineHost.Errors is empty. Together these show the button path reaches the same attack logic as the keyboard.